A scale can hold DMP data that belongs to a particular store. The system cannot act on that today. The persistence layer for scales does not read or save whether a scale holds DMP data, or which store that data belongs to. The check that decides whether a scale may communicate throws instead of answering, and so does the call that updates a stored scale from a transfer object. The wanted outcome is that this DMP state is kept in the database and reloaded from it, and that a scale holding another store's DMP data is refused communication with this store, while any other scale is allowed.

Today the scale's business class loads and saves its usual columns, such as communication mode, active flag, department, version and label counters. It does nothing with DMP. The row-to-object mapping has no DMP field, and neither does the DataSet loader `AtualizaDados(DataSet)`. The parameter list ends at `@BAL_VERSAO`. Both `VerificaSeBalancaEstaAutorizadaParaComunicar` and `AtualizaDados(BalancaTO)` throw `NotImplementedException`. The communication side now reads an optional fifth field, the DMP store, from the "ESTADO" report. It also raises an authorization request and a "DMP data cleared" notice. Whoever handles those will reach these two throwing methods, so they need real bodies, and the DMP state needs columns behind it.

For storage I'll use the two columns the new parameters name, `BAL_POSSUIDADOSDMP` as 0/1 and `BAL_LOJADMP` as the store number. The reader mapping fills `PossuiDadosDMP`. The DataSet loader fills both `PossuiDadosDMP` and a fresh `InformacoesDMPTO` carrying the store. On save I write the flag as 1 or 0, and I write 0 for the store when `InformacoesDMP` is null. So store 0 means "no store", which matches the communication side, where a "0" field means no DMP data. The loader reads with `Convert.ToInt32` and does not check for DBNull. Whether the schema makes these columns non-nullable or gives them a default still needs a look.

The authorization rule is a pure static function of its arguments. A scale is authorized when it has no DMP content, when the DMP info is null, when its store is 0, or when its store equals `codLoja`. It is refused only when it holds real data from a different store. I keep it permissive on the null and zero cases. A scale whose firmware does not send the fifth field must keep communicating as before.

For `AtualizaDados(BalancaTO)` I could write a narrow UPDATE of just the two DMP columns. The class, though, already saves the full row through its parameter list. So I first `Localiza` by the transfer object's code, converted with `Convert.ToInt32`, and then overwrite only `PossuiDadosDMP` and `InformacoesDMP`. A following save then writes the stored values for every other field, with the new DMP state on top, and no second save path exists. I still need to check that the stored procedures or SQL behind save accept `@BAL_POSSUIDADOSDMP` and `@BAL_LOJADMP`, and that the column exists in every query that feeds the reader mapping. The caller that handles the "DMP data cleared" notice probably sets the flag to false before calling this method. That wiring lives elsewhere.

A test should cover the authorization cases one by one. With no DMP content the scale is allowed even with a foreign store. Null info is allowed, store 0 is allowed, the same store is allowed, and a different store is refused. It should also save a scale with DMP from store N, reload it, and see the flag and the store come back. Saving with null info should store 0. Finally, `AtualizaDados(BalancaTO)` followed by a save should change only the DMP columns and leave the scale's other stored fields as they were.